When the client boots and the player reaches the game world, nothing sets up the in-world side. Managers and language data are never initialised, the boot object does not survive a scene load, and no world-entry logic runs. World scenes therefore come up incomplete.

Right now Awake only calls Cafe.Game.BootClient. Update watches the login state through _inLogin and connects to the server on the rising edge. Nothing watches for the client entering the "World" state. Because the component is never kept alive, a scene change can also destroy it along with its polling. The fix is to call DontDestroyOnLoad in Awake, initialise MgrIniter and then LanguageMgr.Current at boot, and track an _inWorld flag the same way _inLogin is tracked. On the false-to-true edge of Client.Current?.InState("World"), I spawn a GameEnter object. I reuse the existing edge-detection pattern instead of hooking a state-change event, because the login handling already polls this way.

Edge cases: Client.Current can be null before boot, so I null-check it. Leaving the world and coming back creates a fresh GameEnter, so GameEnter probably needs to clean itself up. A test should enter the world and check for exactly one GameEnter. Nearby work includes a City scene type for the MainCity scene and a level_play_begin_req check.